On Real difficulty the health panel labels a body part "unfunctional" even when it has been torn off, which is misleading next to the new severed-limb handling. Separately, the blood-loss screen effect does not fade out over time as it should when it ends.

In the blood-loss coroutine, the loop moves currentBLEVelocity toward the negative of bloodLossEffectSpeed and adds it to currentBLE, but it never yields. Because of that, the whole loop runs inside a single frame. Depending on the loop condition, the game either hangs or the effect snaps out in one step instead of fading. I'll yield once per iteration so the decay is spread over frames and Time.deltaTime means what it should. Rewriting this in Update isn't worth it; the coroutine structure is fine. StopCoroutine("StartRandomizer") and resetting bloodLossEffecting still run after the loop, so they now happen only once the fade actually finishes.

In the part panel, the check state >= PartBodyStat.Unfunctional also catches states ordered above it, probably including Broken. That state is now set when a limb is severed, and other code checks for it with IsBroken(). I'll cap the range at Unrecoverable. A test should show the label for Unfunctional and Unrecoverable, hide it for Broken, and confirm the blood-loss effect takes several frames to fade before the flag clears.